The UI tests that drive file open/save dialogs are unreliable under Mono. The helper that answers a file dialog types the name into the name box and clicks Open/Save once. If the dialog opens in a folder remembered from an earlier run that no longer exists, Mono's dialog refuses it. If the click lands before the button is selectable, Mono ignores it and the test hangs. The export-session test also has its own copy of this logic so it can read the proposed file name. Answering a file dialog should work reliably and be done by one shared helper.

Right now `AnswerFile` goes through `AnswerNamed("DialogForm", ...)`. It reaches the owning `FileDialog` by reflection, sets the `fileNameComboBox` text to the requested name, and calls `PerformClick` on `openSaveButton` one time. The export-session test has its own inline copy of the same steps through `OwnerOf(f)`, plus one extra: it saves the combo box's text first, so the test can check which file name the application proposed. Both copies share two weaknesses under Mono.

The first weakness is the folder. Typing only a name leaves the dialog in whatever folder it last remembered. If that folder came from an earlier run and has since been deleted, Mono's dialog will not accept it. So instead of setting the combo text I want to call the dialog's non-public `SetFileAndDirectory` with the full path. That points the dialog at the file's own folder as well as its name. I still need to confirm the method exists with that signature on the Mono `FileDialog` we run against.

The second weakness is timing. A single `PerformClick` can arrive before the button is selectable, and Mono just drops it. Then the dialog never closes and the test stalls. I don't want to guess a fixed delay. I'll write a small poll loop on a WinForms `Timer` with a 50 ms interval. It first looks in `Application.OpenForms` for a visible form whose type name is "DialogForm" and remembers that form. From then on it counts ticks and retries the set-and-click on the first tick and on every tenth tick after it, which is about every half second. Once the remembered dialog is no longer visible, the timer stops and disposes itself.

Retrying creates edge cases. I must not click again once the dialog has already set a `DialogResult`. I also must not click while a "MessageBoxForm" is visible. In the export test, saving over an existing file raises a confirmation that `AnswerMessage(DialogResult.Yes)` handles, and a repeated click into that state would be wrong. So a tick skips when either condition holds and just waits. The dialog is only looked up again while it has not been found yet, so a second dialog opened later is a separate `AnswerFile` call with its own timer.

To remove the duplicate code, `AnswerFile` gets an optional `Action(Of String)` callback. On the first tick, before the path is set, it receives the combo box's current text, which is the name the application proposed. The export-session test then becomes a single line: `AnswerFile(file, Sub(text) proposed = text)`. The following `AnswerMessage` and `ProgramFixture.Answer(Of frmCustomFileOption)` calls stay as they are. Existing callers that pass only a file name keep working because the parameter is optional. `AnswerNamed` is no longer used by this helper, but other tests probably still call it, so it stays.

For verification, the export test should still assert that the proposed name is the expected default, since the callback now captures it from the first tick. Tests that open or save through a dialog should pass even when the dialog's remembered folder has been deleted. They should also pass on a slow machine, without hanging because an early click was dropped.